Enum members marked with DisplayTextAttribute still show up by their raw names in the WPF diagnostic UI. The localized text the attribute points to should appear instead, and members without the attribute should fall back to their name. This should also work when the provider class is internal.

Right now DisplayTextAttribute only stores a Key and a ProviderType. Every consumer would have to create the provider and look up the text itself. The WPF side needs a converter that turns an enum value into its display text, and I don't want that lookup spread across call sites. So I'm putting a GetText method on the attribute. It creates ProviderType through Activator.CreateInstance with nonPublic set to true, so an internal provider works, casts the result to ILocalizedTextProvider, and returns GetLocalizedText(Key). The summary comment gets updated to match.

The cast assumes ProviderType implements ILocalizedTextProvider and has a parameterless constructor. If it doesn't, the call throws, and nothing here validates that. I should probably check the existing providers. The new converter returns the name for non-enum values and for members without the attribute. A test should check that an internal provider resolves and that a member without the attribute falls back to its name.